The analyzer's output module only plays the generators that are active on each channel. The sweep settings (start and stop frequency, amplitude and phase, duration, delay, loops, wave form, per-channel activation) exist, but nothing ever plays a sweep. The impedance measurement also has no way to put its test signal on the output. Starting a sweep should play it on its active channels, added to the generators, from start to stop frequency over the configured loops and then end. An impedance run needs the output to play its signal on the impedance channels instead. Without this, frequency-response and impedance work cannot be done.

Right now Render computes each sample by summing Generate over every GeneratorData whose ActiveCh1 or ActiveCh2 flag matches the channel. It then scales the sum by the channel gain, clips it to ±1 and quantises it. Nothing reads the Sweep options or any impedance signal. The interface stubs for the sweep RMS amplitudes and ImpedanceData still throw, so the surrounding feature never got wired into the output.

For the sweep I need a time reference that matches what is actually played. Sample index divided by the output sample rate is already the t that Render uses. So I'll read the device Position the same way and call it Now. StartSweep records sweepStart as Now plus SweepDelay, and it starts the output if it isn't running. StopSweep sets sweepStart to NaN. With NaN, every comparison in SweepFraction fails, so that also means "no sweep" without needing a separate flag. SweepFraction gives the position within the current loop, from 0 to 1, or -1 outside the window. It returns -1 during the delay and after SweepDuration × SweepLoops. Using the modulo of elapsed time restarts each loop at the start frequency.

I won't step the frequency per buffer. The waveform has to be continuous, so the phase must be the integral of the frequency. For a linear sweep that integral is f0·x + (f1−f0)·x²/2 times duration. For a logarithmic sweep it is f0·duration·((f1/f0)^x − 1)/ln(f1/f0). The log form only makes sense when both ends are above zero and unequal; equal ends would divide by ln 1 = 0. So LogarithmicSweep guards that case and everything else falls back to linear. Phase per channel and amplitude are interpolated linearly from their start to stop values, and the result goes through the existing Shape. SweepFrequency exposes the current frequency, which reads 0 during the delay or when stopped. SweepRunning tells callers when the last loop has finished.

For impedance, the measurement steps through its frequencies and needs a clean tone. A public ImpedanceFrequency property is the simplest hook. While it is above 0, a channel with ImpedanceActiveCh1/Ch2 set plays ImpedanceAmplitude × Shape(ImpedanceWaveForm) at that frequency, replacing the generators and the sweep. Adding it to them instead would corrupt the U0 the measurement assumes. Inactive channels keep their normal content. The measurement computes the played RMS from ImpedanceAmplitude, RmsFactor and the channel gain. That only holds if the output renders exactly that signal times the gain, which it does, since gain and clipping still apply after the branch.

Some edge cases. With a sweep loop, the value at the final sample wraps back to the start, which is acceptable. If SweepDuration is 0, the elapsed-time window is empty, so nothing plays rather than dividing by zero. Now depends on playingDevice and playingLine. That is why StartSweep runs SetRun first, so those are set before Now is read. SweepRunning and SweepFrequency both check Running first. Elsewhere, the interface needs StartSweep and StartImpedance events, the RMS conversions and the ImpedanceData property. The docs on the class and on Render should say what now gets mixed.

Tests should pin a few things down. A 500→4000 Hz sweep over 1.5 s should read near the start frequency right away, above 2500 Hz later, and give silence after it ends. An impedance run against a known load should return one value per frequency, each close to the load.